Cash picked up during a run never reaches the shop. The running total goes up and gets printed, but it is never written back to saved player data, so the shop still shows the old balance. Collected cash should persist as soon as it is picked up.

Right now the class reads the saved total from PlayerPrefs under WeaponSelectionController.PLAYER_CASH when it starts, along with setting Time.timeScale to 1 and resetting cashEarned to 0. Each pickup then adds its amount to both playerCash and cashEarned and prints them. Nothing ever writes playerCash back. The comment at load time even says it is only printed and never saved. The shop reads the same key, so it never sees what was earned. The fix is to write playerCash back under that key inside the pickup branch, right after both counters are incremented.

I could instead save once at the end of the run. But whether every run ends through a single path (death, quit, scene change) still needs a look. Saving on every pickup avoids depending on that, and it is cheap for an int. I am not calling PlayerPrefs.Save here, so writing to disk is left to Unity. I will update the comment to say pickups now save back for the shop. A test should collect a few pickups, then check that the stored value equals the starting value plus their amounts, and that the shop shows that value.